In matches, guns don't use their armory figures. Damage comes from a separate formula, upgrade levels have no effect, and every gun has the same clip and reserve ammo. A gun's damage, ammo and fire rate should match what the armory shows, including the upgrades the player bought.

Right now the match scene builder in MatchScenes assigns each WeaponScript a damage from its own GunDamage formula, 25 + 2 * gun. That has nothing to do with the armory's WeaponStats, which use 20 + 3 * i plus a per-level upgradeDamage. Clip sizes also seem to be fixed at 30/90. So the HUD damage number and ammo counts in a match disagree with the armory. I'll make WeaponScript.Start pull everything from NGUI_Control.Static.weaopanStats[weaponIndex]. That covers damage, each upgradeDamage up to the saved SilahSeviye level, capacity into clip and reserve, and fireRate inverted into the time between shots. The scene builder then no longer sets damage, and GunDamage goes away. I'm not keeping two sources in sync, because the armory table is what players actually see.

The menu scene also needs real per-gun clips instead of a flat 30/90. After that, the tests should check several things. The AK47 armory capacity text and the match ammo text should read 40/120. The HUD should show the Mac10's upgraded damage, 35 plus 2 and 2.5, truncated to 39. The firing-loop waits in the ammo tests probably need to be longer, since fire rates now vary per gun.